When a user mistypes the password on the sign-in panel and then enters the right one, the sign-in does not seem to finish properly. The session token may not be saved, and "user online" is logged either not at all or more than once. A successful sign-in should always save the token and log exactly one USER_ONLINE event, however many failed tries or dismissed panels came before it. The sign-in tests should cover a wrong password followed by a correct one.

In SyneRio, the SignIn entry point adds OnUISignInResponse to OnSignInResponse on both the cached-token branch and the panel branch. The handler removes itself as its very first step, before it checks response.OKRequest(). So the first response it gets unhooks it, even when that response is a failure. When the user has typed a wrong password, the failure detaches the handler. The retry from the password-failed panel then succeeds, but probably nothing stores the local token, extends it or sends USER_ONLINE. Elsewhere the handler is added again with a plain += and no matching removal. If a sign-in is started more than once, the handler can be subscribed twice and run twice on one success, which logs USER_ONLINE twice.

My fix is to keep the handler subscribed until an OK response arrives, so it only unhooks itself inside the success branch. I will also make every subscription idempotent by removing before adding: in SignIn before the token check, in the invalid-token error-report path, and in the re-show path that already re-adds it. I considered re-adding the handler inside the failure branch. I rejected it because the failure panels have several exits and each would need the same care. The remove-then-add pattern means one success handles exactly once, whatever route the user took.

The tests need to pin this down. J14 should enter "bad", click sign in, settle, take the retry button on the password-failed panel, then sign in with the right password. It should then assert the stored token matches the service token and that USER_ONLINE appears exactly once. The test's own listener should count only OK responses, because failures now reach subscribers too. The later cached-sign-in case should make the same two assertions. The rule test also needs a case where failed tries are followed by dismissing all panels and signing in, and that case should log USER_ONLINE once.